The GUI layout code for the car selection screen, the confirmation, unlock and not-enough-cash dialogs, and the screen-scaling helpers is hard to read. Nearly every rectangle is wrapped in explicit float casts on texture sizes, screen dimensions and stat values, even where the compiler already widens those values to float. This makes the positioning arithmetic hard to check at a glance. I want the casts that do nothing taken out, so the layout code reads as plain arithmetic. Every button, bar and dialog must land exactly where it does today, at every resolution.

Right now every rectangle on the car selection screen is built from expressions like Utils.getX((float)this.bar_steering.width) or (float)Screen.height - Utils.getY(70f). The stat bars multiply (float)CarSelectionSceneScript.carSteerValues[this.currentIndex] or carEngineValues by the scaled bar width and divide by 100f. The Next, Prev, Back and Play buttons take their size from the skin's background texture through the same kind of cast. Utils.getX and getY cast Screen.width and Screen.height to float before scaling against the 800 by 480 reference size. None of this is wrong. It is just noisy, and the noise hides the numbers that matter when someone adjusts a layout.

The reason the casts are redundant is C#'s implicit numeric conversion. Texture width and height and Screen.width and Screen.height are ints, and getX and getY take a float, so passing an int widens it automatically. In an expression such as x * Screen.width / 800f, where x is already float, the int operand is promoted before the multiply. The result is the same float the explicit cast produced. The stat arrays are probably int arrays too. If so, multiplying an element by the float returned from getX promotes it the same way. I still need to confirm their declared type, because a double array would stop compiling once the cast goes.

I will not touch any cast that is a narrowing conversion. The (int)Utils.getX(18f) assigned to label.fontSize has to stay, because fontSize is an int and the compiler will not narrow a float implicitly. The rule I am following is to remove only int-to-float casts the compiler would insert anyway, and nothing else.

The subtle case is the dialog centring in ConfirmationExitDialog, ConfirmationRestartDialog, UnlockCarDialog and NotEnoughCashDialog. They currently write (float)(Screen.width / 2). The division happens in integers first, and only the result is widened, which is the one-pixel-off behaviour the restart dialog's comment describes. Writing Screen.width / 2 - Utils.getX(...) keeps that order: the int division binds tighter than the subtraction, so it still truncates before the float promotion. Writing Screen.width / 2f would be a behaviour change, so I avoid it even though it looks tidier. The dialogs build their rects in the constructor from the screen size at that moment, and this cleanup leaves that alone.

Because the same pattern runs through the dialogs and Utils, I want to clean them in the same pass so the GUI code stays in one consistent style. The comments describing the Lerp bar animation, the locked-car flow and the dialog button sizing are unaffected. The No buttons in the exit and restart dialogs still size themselves from button_yes, and I leave that as it is since it is outside this task.

For verification, the project has to compile cleanly, which will catch any value that was not actually an int. Beyond that, a check should pin down that the computed Rect values are identical before and after at a few screen sizes. Those sizes should include an odd width and height, so the integer-division centring in the dialogs is exercised. The checks should cover the stat bar widths for a couple of car indices, the old-value snapshots taken when Next or Prev is pressed, the Back and Play button positions near the bottom and right edges, and the getX and getY outputs themselves.